The game manager keeps the home positions of the HP potion, mana potion, W skill and skill buttons in four fields named temp1 through temp4. The update loop and the coin-label code also declare locals called temp1 and temp2 that hide those fields. Reading the button-layout swap, or the debug keys that pick weapon and shield IDs, means tracing which "temp" is which. The names should say what each value holds, with a short note on how the two button layouts relate. Gameplay, the button positions and the debug shortcuts must behave exactly as they do now.

Right now the class has four Vector3 fields, temp1 to temp4. On setup they take the local positions of HPPotionButton, ManaPotionButton, WSkillButton and SkillButton, in that order. Then TypeOne or TypeTwo runs, depending on OptionManager.Instance.GetButtonOption(). TypeOne puts each button back at its own stored position. TypeTwo puts the potion buttons where the skill buttons were and the skill buttons where the potions were. Then it reads the values back crosswise, so the fields again hold the TypeOne positions. The later block near the bottom of the class reads them the same way. If the option is 1, it reads straight. If not, it reads the potion buttons into temp3 and temp4 and the skill buttons into temp1 and temp2, because the buttons are currently swapped. The plan behind it all is that the four fields always hold the TypeOne layout. But none of the names says so, and you only see it after working through every assignment.

On top of that, the debug key handlers in Update, for keys 1, 2, 9 and 0, declare int locals named temp1 and temp2 for a random weapon ID and shield ID. The digit loop in the coin code declares a bool temp1 for the TryParse result. C# lets these locals hide the Vector3 fields, so it compiles. But the same name means three different things in one class, which is the real source of the confusion.

I'll give each field the name of the button whose TypeOne position it holds: hpPotionButtonPos, manaPotionButtonPos, wSkillButtonPos and skillButtonPos. I'll add a one-line comment saying TypeTwo swaps the potion and skill buttons. I could turn the fields into a small struct, or store a layout table keyed by button name. But that would change how the swap is written, not just how it reads. The aim here is renaming with no change in behaviour, so the mapping has to stay one to one: temp1 becomes the HP potion, temp2 the mana potion, temp3 the W skill, temp4 the skill button. The locals become weaponID, shieldID and parsed. The nearby string and int variable called temp in the coin code is a separate thing, and I'll leave it alone.

The risky parts are the crosswise assignments. In TypeTwo, the value read back from WSkillButton has to go into the HP potion field, because that button now sits at the HP potion's TypeOne spot. The same holds for the other three. The else branch near the end has the same inverted mapping. Swap any pair by mistake and toggling the option would walk the buttons around the screen. TypeOne writes the positions and then reads them straight back. That is redundant but harmless, and I'll keep it so nothing moves. The selectedChar == 2 offset of 1000 on the weapon ID stays as it is, and so do the shield IDs and the failure logging when a digit fails to parse.

The same cleanup suits the short Transform locals in the speed-button handlers and the option screen colours. There, names like speedPanel, bgmOn and bgmOff, and typeOne and typeTwo for the LPRS and LSRP buttons, read better. I'll rename those alongside this so the option code and the layout code use matching words.

A test should record the four buttons' starting positions, then apply TypeOne and TypeTwo in either order and check the result each time. Under TypeTwo, the HP potion should sit where the W skill started and the mana potion where the skill button started, and the reverse for the skill buttons. TypeOne should always bring every button back to where it started. Another check should run the bottom-of-class refresh while in TypeTwo and confirm the layout stays put. The debug keys only need a check that the weapon and shield IDs still fall in the same ranges.